When a stage is started with items chosen, the server takes one of each item the player holds, or charges that item's gold when none is held. The client's item counts after starting do not match the server's. The start reply carries no item counts.

On the game-start reply, the handler copies gold, diamond and star from the returned goods whenever a value is zero or more. Then it loads the next scene. Gold, diamond and star therefore stay in step with the server. Item counts are left alone, so a held item that was taken along still shows as held. The reply has nothing to copy for items. Because of that, the client has to book the use itself, using the same rule as the server: for each ID in GameDataManager's UsingItemList, if GetItemCountByID is above zero, take one away with AddItem(id, -1). When the player holds none, the gold charge already arrives through the goods gold value, so nothing more is needed.

This step must run before LoadLevelAsync. I'm inferring that UsingItemList still holds the chosen items at this point. A test should start a stage with one held shield selected. It should then check that the server account and the client both show zero of item 10011, and that the client's gold equals the server's.